When the run bot passes through a laser or a breakable prop, its hands are pulled up in front of its face by IK instead of following the normal run animation. We no longer want this pose. The hands should follow the animation clips in every situation, and nothing else about running, sliding or other actions should change.

Right now `OnAnimatorIK` places both hand goals around a point in front of the face: 1.5 up and 0.45 forward from the transform, offset 0.15 to the left and right. It uses `ikHandsWeight` as the weight. `UpdateAction` moves that weight toward 1 or 0 at `_dt * 8f`, depending on `usingIkHands`. I could leave the callback in place and force the weight to zero, but that keeps an IK pass and a per-frame blend that do nothing. Removing the callback and the blend line means Unity has no `OnAnimatorIK` to call on this script, so the Animator drives the hands alone.

The code that sets `usingIkHands` when crossing lasers or breakable props still needs a look. The same goes for the `ikHandsWeight` and `usingIkHands` field declarations. After this they are probably dead state, and they could be cleaned up or left for now. The rest of `UpdateAction`, starting with the `moveState` switch, should behave as before. A check should confirm two things: crossing a laser or a breakable prop no longer lifts the hands, and sliding, jumping and lateral movement look the same as before.